When I pick Paste from a file row's context menu, the paste uses the first selected path as its destination, even when that path is a file. Pasting while a file is selected should put the clipboard contents into the folder that holds that file. When the first selection is a folder, paste should still go into that folder.

Right now the Paste button's click handler closes the menu and passes fullPaths.FirstOrDefault() straight to FileOperation.Paste. That is fine when the first selected item is a folder, and it matches the background menu of the list, where the path is the shown folder. But a file row's menu hands over file paths, so the paste target ends up being a file, which is not a place anything can be pasted into. The destination logic probably belongs in this handler rather than inside FileOperation.Paste, because the other callers already pass folders. I check Directory.Exists on the first path, and if it is not a folder I fall back to Path.GetDirectoryName.

A null selection still reaches Paste as null, the same as before, and I still need to look at how Paste handles that. A test should cover cut, then paste from a menu opened on two files in another folder, and check that the item is moved next to those files. It should also confirm that the existing paste into a shown folder still copies correctly.